The layout manager's four alignment methods take the alignment enums from the DYMO.CrossPlatform.Common.Types namespace. The label model's own interfaces, such as the dynamic layout manager interface and the barcode objects' alignment properties, use EHorizAlignment and EVertAlignment from DYMO.LabelAPI. These do not line up. Callers holding the label API's alignment values cannot pass them straight to the alignment methods, and the class does not satisfy the interface as declared. The alignment methods should accept the label API's own alignment enums. Left/Center/Right and Top/Middle/Bottom must keep doing what they do today.

Today AlignLabelObjectsHorizontal, AlignLabelObjectsVertical, AlignToLabelHorizontal and AlignToLabelVertical each take a fully qualified DYMO.CrossPlatform.Common.Types.EHorizAlignment or EVertAlignment. Each one switches over that enum's cases. Horizontal cases are Left, Center and Right. Vertical cases are Top, Middle and Bottom. Each case dispatches to a private helper such as AlignObjectsHorizontalLeft or AlignToLabelVerticalBottom, and each switch ends in a default branch. The logic itself is fine. The trouble is only which enum type the signatures name.

The label model now declares its own EHorizAlignment { Left, Center, Right } and EVertAlignment { Top, Middle, Bottom } in the DYMO.LabelAPI namespace. IDynamicLayoutManager declares the same four alignment methods in terms of those types, and IBaseBarcodeObject exposes HorizontalAlignment and VerticalAlignment with them too. While this class keeps the cross-platform enums in its parameter lists, its methods have different signatures from the interface members. It probably does not compile as an implementation of IDynamicLayoutManager. Any caller would also have to convert between two enums that look the same.

My fix is to make the signatures and case labels use the DYMO.LabelAPI types. This class lives in namespace DYMO.LabelAPI, so plain EHorizAlignment and EVertAlignment should resolve to the model's enums. I expect that to hold even if a using directive for DYMO.CrossPlatform.Common.Types remains at the top of the file, because members of the enclosing namespace are looked up before the compilation unit's using directives. I still want to check the file's usings and confirm nothing else named EHorizAlignment is brought in closer than that. I could write DYMO.LabelAPI.EHorizAlignment in full, but the short name reads better and matches how the interface file spells it. I also considered overloads or a conversion helper that maps between the two enums. I am rejecting both: they keep two parallel vocabularies alive, and the model enum is clearly meant to be the one this assembly uses.

The member names are identical in both enums, so every case label maps one to one and no branch changes meaning. The default branches stay as they are. They still catch out-of-range values that a caller casts in from an integer. I am not relying on the numeric values of either enum anywhere here; the switch is purely by name.

Other code needs a look. Anything that calls these four methods with a DYMO.CrossPlatform.Common.Types value will stop compiling and must switch to the DYMO.LabelAPI enum. That probably includes view models or command handlers behind alignment buttons. Any other implementation of IDynamicLayoutManager or IGrowingDynamicLayoutManager needs the same signature change. Serializers or mappers that read alignment from label files may also still produce the old enum, and should be checked.

A test should pin down that the class can be used through IDynamicLayoutManager. For each horizontal value, it should confirm that AlignLabelObjectsHorizontal and AlignToLabelHorizontal move objects the way the matching Left, Center or Right helper does. The same goes for each vertical value with Top, Middle and Bottom. Comparing object locations before and after against the expected edge or centre would do. A further case passes an undefined cast value and checks that the default branch still behaves as it did before.